The theming helper class under SolnoVo.Classes is hard to read because several local variables have cryptic or misleading names. The list returned by GetAllControls is called "how", the LightLabel and DarkLabel collections are "litelabels" and "davelabels", the session text boxes are "sttextboxes", and the ExtendedListBox collection is named "textbars". The font-scaling line also carries a cast that does nothing. I'd like these cleaned up so each name says what it holds, with no change in behaviour. That makes the theming code easier to maintain and review.

GetAllControls walks form.Controls recursively. For each control it adds that control's descendants and then the control itself to a list, and it returns the list. The list is named "how", which says nothing about what it holds. In the color-applying method, each control type is gathered with GetControlsByType and then looped over to set color properties such as BackColor and ForeColor. Some of the collection names are misleading. "davelabels" holds DarkLabel instances. "litelabels" is a loose spelling for LightLabel. "sttextboxes" is an unclear abbreviation for SessionTextBox. "textbars" is the worst of them, because it holds ExtendedListBox controls and a reader would expect text boxes or bars.

The fix is plain renaming: allControls, lightLabels, darkLabels, sessionTextBoxes and listBoxes. All of these are locals or foreach sources that only exist inside their own method, so no other code depends on them. I'm not renaming GetControlsByType, the control types or the color properties. That would touch the public surface and probably other files, which is outside the scope of this task.

The font line builds a new Font and passes a size of (c.Font.Size*96f) / graphics.DpiX inside an explicit (float) cast. Font.Size is already a float, 96f is a float, and DpiX is a float, so the expression already has type float. Removing the cast leaves the overload resolution and the resulting value unchanged. It only reduces visual noise on an already dense line. I'll keep the existing comment about creating a Font for every control.

Behaviour should stay identical, so the main check is that the project compiles and the renamed identifiers don't shadow anything else in the same scope. A lightweight test could build a form with nested LightLabel, DarkLabel, SessionTextBox and ExtendedListBox controls. It would apply the theme and assert that each control gets the expected BackColor and ForeColor, including controls nested inside containers. That confirms the recursive collection in GetAllControls still includes children before their parents. If any existing tests cover the theming, they should pass unchanged.